The Watbus response handlers read the function byte at a literal packet offset. They spell the exception threshold inconsistently, as 0x50 in some places and decimal 80 in others. Both should be expressed once, in shared named terms, so every response handler agrees and the packet layout is readable and easy to change.

In this handler, ProcessGetValueResponse reads the function code from packet[1]. It compares that code with originalRequest.WatbusFunction. On a mismatch it sets CallbackStatus.CompletedException and treats any code at or above 0x50 as a device exception response. Sibling handlers repeat the same pattern with literal offsets 1 and 2 for function and sub-function. Some write the threshold as 0x50 and others as 80. These are the same value, but the mixed spelling hides that. I'll route all of them through named values on BaseFunction, namely FUNCTION, SUB_FUNCTION and EXCEPTION_RESPONSE. Those need to be defined, probably as constants, with the values 1, 2 and 0x50.

Behaviour must not change. The comparisons stay >=, and the messages are untouched. Some handlers still read packet[2] as an attribute count rather than a sub-function, so that literal probably stays. The handlers not covered here still need a look.

A test should pin two things. A function code of exactly 0x50 yields the exception message, and 0x4F yields the unexpected-function path.